The ASCII keypad class compares and assigns its keypad style as the bare numbers 1 and 2, and sets its default key count to a literal 56. This happens in the load and save routines, the constructor and the style-change handler. Other code already talks about the same values through named style and key-count enumerations, so a reader has to guess which number means the full keypad and which means the numeric one. I want every such spot to say which style it means, with no change to file contents, defaults or layout behaviour.

Today the keypad style travels as a byte. On load, a file byte of 0 sets KeypadStyle to 1 and a byte of 1 sets it to 2. Any other byte leaves the style as it was, and _asciiOldKeypadStyle is synced straight after so Draw does not see a spurious style change. Save does the reverse: style 1 writes 0 and style 2 writes 1. The label-reading loop forces the newline flag when the length exceeds one or the style equals 0x2. The constructor sets style 1 and NumberOfKeys to 56. KeypadStyleChanged branches on 1 and 2 to pick rows, columns and per-key minimum widths.

KeypadStyleChanged itself shows the problem. It already casts KeypadStyle to AsciiKeypadStyles for CommonConstants.GetNumberOfKeysForAsciiStyle and assigns NumberOfKeys from NumberOfDefaultDisplayAsciiKeys.AsciiKeyPad_Keys. A few lines later it compares against raw 1 and 2. The names and the numbers describe the same thing, but nothing in the file ties them together. If the enumeration ever changes, the literal sites drift without warning. The constructor's 56 duplicates AsciiKeyPad_Keys the same way.

My plan is to replace each literal with a byte cast of the matching member. AsciiKeypad_Style stands where 1 stood, AsciiNumericKeyPad_Style where 2 or 0x2 stood, and AsciiKeyPad_Keys where 56 stood. This is only correct if those members really hold 1, 2 and 56, so I need to confirm their values in the enum declarations before relying on them. The comment above the constructor's count says 56 and ties it to the 7 by 8 and 8 by 7 grids, which the Draw loop depends on. That number has to stay exactly the same.

The code hints at a shortcut: the file byte equals the style minus one, so load and save could collapse into arithmetic. I am deliberately not doing that. The on-disk 0 and 1 are a file-format encoding, not enum values. Keeping the explicit if/else-if mapping means a future renumbering of the enum cannot silently change saved projects. It also keeps the current behaviour that an unrecognised byte leaves KeypadStyle alone, and that a style other than the two known ones writes nothing new into intByte[0]. For the same reason the disk bytes 0x0 and 0x1 stay literal. The row and column counts (7/8, 8/7, 2/6) also stay as they are, because no named constant for them exists that I would trust to mean the same thing.

Other files get the same kind of cleanup. The task-code reader uses names for its 14 and 9 cases, and the ladder operand classes use LadderOperandFieldType instead of 0 and 1 for address versus tag-name fields. In this file, all that matters is catching every style comparison: load, the label flag check, save, the constructor, both branches of KeypadStyleChanged, and the per-key default loop inside it. The loop picks MinimumKeyWidth.Layout1 only for the full-keypad style and Layout_2 for everything else, and that else-branch must keep its catch-all meaning.

Tests should pin behaviour that must not move. A round trip of save then load should work for both styles and reproduce the same first byte (0 or 1) and the same NumberOfKeys. A load with a first byte outside 0 and 1 should leave KeypadStyle unchanged from before and set _asciiOldKeypadStyle to match it. A freshly constructed keypad should report the full-keypad style and 56 keys. Switching to each style should yield the expected row and column counts and key widths. Finally, a numeric-style label with a one-character first block should still set the newline flag.